Two lookups in the database access layer crash on empty data. Fetching the Email Now signature fails when a user has none stored, and copying rights to a new role fails when the source role has no rights. Both should return empty results instead.

The signature lookup passes the string from Client.GetValue straight to Encoding.ASCII.GetBytes. When the query finds no value, that string is probably null, and GetBytes then throws an ArgumentNullException. I want a missing signature to come back as null bytes, so I guard the call with a null check and leave the rest of the method alone. Callers of this method still need a look to make sure they handle a null array.

In the role-rights block, userRights.Select returns a DataRow array that is empty, not null, when no rows match. CopyToDataTable throws InvalidOperationException on an empty array, and the existing comment already admits that this case is unhandled. The copy into a DataTable only serves to get at the rows again. Projecting "rightname" directly from the array gives the same list when rows exist and an empty list when none do, so updateArray gets an empty array. I replace the stale comment with one that describes the empty-list case. Tests should cover a user with no stored signature returning null, and a role whose source has zero rights being created with no rights and no exception.